The static counter in MyConstResource that tracks how many times the player has entered the game has a misleading name, and its comment says it holds server time. Code that checks it for a first launch (zero) to hand out starting rewards is hard to read and easy to misuse. Rename it to describe what it counts and fix the comment. Keep existing players' saved counts intact.

Today MyConstResource.WheifCurrentTimeSky is commented as server time, but nothing treats it that way. The CameraLoad focus handler increments it each time the app regains focus. It is saved under the PlayerPrefs key "WheifCurrentTimeSky", and the local comment there says it is a day count for entry time. MainView reads it back, with a comment saying it is which entry into the game this is. MainView then compares it to zero to decide on first-run defaults: DrawIndexTime of 3, HintIndex of 3, Energy of 5, and pushing OneLoginGetCoinView in TimeSign. So it is really an entry counter. I am renaming the field to EnterGameIndex and fixing its comment so the name matches how it is used.

I am keeping the PlayerPrefs key string "WheifCurrentTimeSky" on both the save in CameraLoad and the load in MainView. Renaming the key would make installed clients read 0 on update, and returning players would get the first-launch bonuses again. Every reference has to change together: the MainView local variable and assignment, the debug log, and the three zero checks. Any other use of the old field name in the project still needs a search, or the build breaks. A test should check two things: a stored count under the old key loads into EnterGameIndex, and a nonzero value suppresses the first-run rewards.